When the game runs in a language other than English, the stats screen's captions and the best-distance label on the title screen still show English text. For example, with GAME_LANGUAGE set to French, these should read "Pièces" and "Meilleure : 0 m". All players should see the whole interface in their own language, not a mix of languages.

Right now the scene setup creates LocalisationManager late. It comes after GameStateManager, TimeManager, GraphicsManager, StatsManager, ScoreManager and GoalManager, and only then are detectOnStart and availableLanguages set on it. Managers created earlier can therefore set their first labels before the language is known, and those labels keep their English text. StatValueLabel has a second problem: it passes its format straight to string.Format, so a format like "{0} m" never goes through localisation at all. I want to create and configure LocalisationManager first, before any other manager, so the language is chosen before the first screen shows. I also want StatValueLabel to run its format through Localization.Get, so the format can be a localisation key or plain text. Plain text probably passes through unchanged when there is no matching key, but I need to check that.

The call order of the other managers stays as it is. The localisation file needs French entries for the new keys, and the prefab formats will probably need to change to those keys. The test should start the game with GAME_LANGUAGE set to French and save the profile. It should then restart from the same directory and check that the best-distance label reads "Meilleure : 0 m" and that the Stats screen caption reads "Pièces".